The sync service does not work when run under Mono on Linux. It throws while it is being constructed, before OnStart runs. Client folder names are forced to backslashes, so they never match the paths reported on that platform. The database maintenance, queue and change passes can still overlap, because a pass checks that the others are idle and only marks itself running later, or not at all. Maintenance also crashes when fewer than five client databases are configured. I want the service to start and sync correctly on both Windows and Mono, with the passes running strictly one at a time.

The constructor calls ServiceController.GetServices() and then sets ServiceName and MachineName on a fresh ServiceController. Mono implements none of these, so the service dies before OnStart. The controller only needs to refer to this service on the local machine, and the constructor that takes a service name does that in one step. Nothing else here assigns the services field after this, so I still need to check whether anything reads it and would now see null.

The passes coordinate through three flags, and that part is broken. The maintenance loop waits until _isRunningChanged and _isRunningQueue are false, but it never sets _isRunningMaintain itself. The queue loop has the same gap with _isRunningQueue. So each waits on a flag that nobody raises. OnChanged waits on all three flags and only later sets _isRunningChanged, inside the branch where the folder and database matched. Watcher callbacks arrive on several thread-pool threads, so two callbacks, or a callback and a timer pass, can both see idle flags and go ahead together. Putting volatile on the flags would not fix this, because the check and the set are separate steps. I will hold one shared lock while each pass waits and then marks itself running, so the check and the set happen as a unit. Sleeping inside the lock is acceptable: other waiters just queue on the lock, and the flag they wait on is cleared outside it, so nothing deadlocks. Each timer pass clears its own flag after its work.

OnChanged now raises _isRunningChanged before the try, not only inside the matching branch. I need to confirm that its finally block clears the flag on every path, including the early fall-through for unlisted folders. If it does not, the first irrelevant event would block everything from then on. The timer passes clear their flags without a try/finally. If ProcessClearDownDB or ProcessQueue throws, the flag stays set, so I will check how the enclosing loop handles exceptions.

Folder names are rewritten with Replace("/", "\\") before they are compared with FileInfo.DirectoryName and DirectoryInfo.FullName. On Linux those paths use '/', so after the rewrite no stored name matches, and the Find in OnChanged returns null. I will replace Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar instead. On Windows that is the same '/'-to-'\\' rewrite as now. On Unix both characters are '/', so it changes nothing and the names still match. The comment beside the Find describes the stored form, so it needs updating too.

In ProcessClearDownDB, lastWriteTimeFrom and lastWriteTimeTo are sized by clientDatabaseList.Count, but the code indexes slots 0 to 4 by database name. With fewer than five configured databases that is an index-out-of-range error. The slots do not depend on the count, so the arrays should simply have five elements. The three change-event cases for the music, picture and video database families also switch the first argument of GetAndExtract from false to true. I want to reread GetAndExtract to be sure what that flag controls before I commit to it.

For tests, I would start the service under Mono and confirm the constructor no longer throws. I would fire concurrent Changed events alongside a forced maintenance or queue pass and assert that at most one flag is ever true at a time. I would include an event from an unlisted folder and check that it does not leave _isRunningChanged set. I would check that forward-slash folder names match DirectoryName on both platforms, and run clear-down with fewer than five databases configured.